Registering a queue for a message type currently fails or logs a garbled message because of a malformed log template. Unregistering can also call the wrong gateway address when the release name, payload type or protocol type contains characters such as "/", "?" or "#". Both operations should work for any name, and the registration log line should read cleanly.

In RegisterQueueForMessageType the LogService.Information template ends with "{3}}", a placeholder followed by a stray closing brace. If LogService formats in the usual .NET way, that lone "}" probably throws a FormatException before RegisterTunnel runs, so registration breaks; at best the output carries a stray brace. I need to check how LogService formats its messages, but dropping the extra brace is right either way, and the arguments stay the same.

In UnregisterQueueForMessageType the DELETE path is m_gatewayRest + messageTypeQueueService followed by the three values, each passed through Uri.EscapeUriString. That function keeps reserved characters like "/", "?" and "#" as they are, so a value holding them changes the path's shape. A slash adds a segment, and "?" or "#" cuts the path short, so the REST route /{applicationReleaseName}/{payloadType}/{protocolType} gets the wrong values. Each value is one path segment, so Uri.EscapeDataString is the correct call: it encodes every reserved character, including "%". EscapeUriString is also marked obsolete in recent .NET. Other URL building in this class probably needs the same check. A test should unregister a payload type that contains "/" and a space and assert that the address holds exactly three encoded segments. Another test should confirm that registration no longer throws on the log call.